Every particle system indexes its per-layer arrays with an explicit int cast on the particle's Layer at each use. The casts clutter the hot vertex-building paths and the comments about them. Layer should index these arrays directly and consistently across all the particle systems.

Right now, for each in-use particle, this method picks the layer's vertex array from vertexArrays and the write slot from particleCounts. It copies vertex0 through vertex3 into that slot and increments the count. Every lookup writes (int)particle.Layer, and the comment says Layer "must cast to 0-5". The casts are there because Layer probably has a non-int type, likely the DrawLayer enum that the constructor comments refer to. The cleanest fix is to make Layer usable as an index itself instead of wrapping the cast in a helper. Then these sites just read particleCounts[particle.Layer], and I reword the comment to "must be 0-5".

The Layer property itself probably changes elsewhere, and that still needs a look. Every particle system that indexes vertexArrays, particleCounts or particleOffset by layer has to be updated together, including the constructor comments that mention the cast. Behaviour stays the same. Nothing checks the range, so a Layer outside 0-5 would still throw on the array access. A test should pin down that a particle on each layer 0 through 5 lands in its own array at the next free quad, and that the count goes up by one.